Holding a finger or the mouse button on a title-screen button, such as rate or more games, fires its action again every frame, so one URL can open many times. Each tap or click should act exactly once, however long it is held.

In the update loop, the touch branch sets pressed whenever the touch point overlaps this collider and pressed is false. The mouse branch does the same whenever Input.GetButton("Fire1") is true. Later in the same frame the action runs, for example Rate(), and pressed is cleared. So pressed never stays true across frames and cannot debounce anything. The existing comment even admits that holding presses again every frame. The fix is to react only to the start of a press. For touch, I add the condition that Input.GetTouch(0).phase is TouchPhase.Began. For the mouse, I replace GetButton("Fire1") with GetMouseButtonDown(0).

I prefer this to keeping pressed true until release. Edge detection keeps the same-frame clear and needs no release tracking. Dragging onto a button and then lifting no longer counts, which seems fine. Only touch 0 is considered, as before. The comment needs rewording. The tests should hold a stationary touch and a held mouse for a while, then assert that exactly one URL was opened.